The patrol controller tracks which beacon is active with a field called currentPatrol. The name suggests it counts patrols or selects a patrol route. In fact it is an index into the Beacons array, and the matching PatrolPaths entry is driven from it. Anyone reading PatrolPathComplete or ResetPatrol has to work that out for themselves, and the doc comment repeats the misleading name. Please rename the field so it plainly says it is the index of the active beacon, and update the comment to match. Behaviour must not change at all.

Right now the private int currentPatrol holds the position of the active beacon. PatrolPathComplete checks whether the reporting transform equals Beacons[currentPatrol].transform and whether patrolLock is clear. If both hold, it sets the lock and deactivates that beacon and PatrolPaths[currentPatrol]. It plays the beacon sound, then increments the index, wrapping to 0 when the next value would reach Beacons.Length. It activates the new pair and schedules UnlockPatrol after 2 seconds. Start sets the index to 0 and calls ResetPatrol, which enables only the beacon and path at that index.

The problem is only the name. Every use treats the field as a beacon index: the bounds check is against Beacons.Length, and PatrolPaths is merely indexed in parallel. "currentPatrol" reads as if it chose among several patrols. Renaming it to currentBeacon makes the intent obvious without adding any structure. I could instead split it into separate beacon and path indices, or wrap each beacon and path in a pair type. That would be a behavioural and serialization-level redesign, and it is not what is being asked for.

The field is private and not serialized (it has no SerializeField attribute), so renaming it should not lose inspector data or break callers in other files. Still, a quick project-wide search for currentPatrol is worth doing in case reflection or string lookups touch it. Every reference inside the class has to change together: the guard and body of PatrolPathComplete, Start, ResetPatrol's equality check, and the summary comment above ResetPatrol. The assumption stated there, that PatrolPaths is at least as long as Beacons, stays true and stays documented.

The edge cases are unchanged. The wraparound still happens when currentBeacon + 1 is not less than Beacons.Length, and the 2-second lock still suppresses repeated reports. A test should pin down that behaviour. After Start, only index 0 is active. A completion from the active beacon advances to the next pair. A completion from a non-active beacon, or during the lock, does nothing. Completing the last beacon returns to index 0.